In MediaEditorDataBuilder, the private field behind the MediaSizeType property is named mediaMediaSizeStyle. The name doubles "Media" and says "Style" where the type is MediaSizeType, so it reads like a typo. It should be renamed to match the property and type it backs, without changing any behaviour.

The builder keeps its state in private fields: hasMediaAlign, mediaAlign, editorStyle, and one named mediaMediaSizeStyle, which is initialised to MediaSizeType.Default. The public MediaSizeType property gets and sets that field. The name looks like a copy-and-edit slip, probably a mix of editorStyle and the size type. It suggests a style setting when the field actually stores a size type, and it sits next to editorStyle, so it is easy to confuse the two.

I'll rename the field to mediaSizeType so it lines up with its property and its type, and update the property's getter and setter to use it. The field is private, so the rename stays inside this class. I should still search the class for any other use of the old name, for example in Result(). The default value and the property's public name stay exactly as they are, so callers see no difference. There is nothing new for a test to check beyond this: setting MediaSizeType and reading it back should give the same value, and a fresh builder should report MediaSizeType.Default.